Two list layout bugs. Calling SetItemsSource on StackLayoutList_New after the items change rebinds the children to the previous copy, so they show stale data. StackLayoutList.UpdateView(index, obj) never writes the new item into the caller's source list, so a later refresh loses it. Both should show and keep the changed items.

In StackLayoutList_New.SetItemsSource, two actions are queued on the main thread. The ChangeBindingContext action is queued first and the action that copies the items into m_LoadItemsSource is queued second. So the rebind runs against the old copy, and the children keep the previous values until some later rebind. I will swap the order so the copy runs before the rebind, which matches what the ItemsSource setter is described as doing. I will also update the doc comment. The try block still covers only the queuing. In StackLayoutList.UpdateView, the item is written into m_ItemsSource.ToArray()[nIndex]. That array is a throwaway copy, so the real source list never changes. I will write through IList when the source is one.

Enumerables that are not lists stay as they are now, because they cannot be indexed. m_LoadItemsSource is still updated either way.

The test should cover both fixes. For the first, change an item, call SetItemsSource, wait for the UI thread, then check that the first child's BindingContext is the new value. For the second, call UpdateView with IsAllData set and check that the caller's own list now holds the new item.